The Home controller's actions use vague local names. Results are stored in variables typed as object and named obj or lst. The same name obj is reused for a user, a ticket, a tclass, and a set of train classes, depending on the action. Readers have to trace each call to work out what a variable holds, and the object typing hides the real type from the compiler and the IDE. Each local should have a name that says what it holds and should keep its real static type. What each action does, and what it passes to its view, must not change. This makes the actions easier to read and maintain.

Several actions in this controller follow the same pattern. They call the repository `rp` and assign the result to a local named `obj` or `lst`, usually declared as `object`, and then pass it straight to `View`. This happens for `GetTClasses` in three actions and for `FilterTrains`. Elsewhere `obj` holds a `user` in `sign_up`, a `tclass` in `PickSeat`, and a `ticket` in the booking action. The code works, but the name never tells you what the variable is. Typing a result as `object` also throws away its real type, so there is no type checking and no completion on it afterwards.

I want a name that describes each value, and I want to keep the static type. For the repository results that go straight to a view, I'll use `var`, naming them `tclasses` and `trains`. `var` lets the compiler infer whatever `GetTClasses` and `FilterTrains` actually return, so I don't have to write out the return types and can't get them wrong. I could spell the types out explicitly instead, but `var` is enough. In the other actions the type is already visible on the right-hand side, so I keep the explicit declarations and only rename: `usr` for the user, `tic` for the ticket, `c` for the class in `PickSeat`. I avoid `user` and `ticket` as local names because they would clash with the lowercase type names. The booking action already has a local `c` for its `tclass`, so reusing `c` in `PickSeat` makes the two actions read the same way.

The behaviour I have to preserve is the overload `View` picks. `View(object model)` is the overload that takes a model. Passing a variable with a more specific static type still resolves to that overload, because there is no `View` overload taking, say, a list. So each view gets the same model as before. The exception would be a repository method that returns a `string`, which would bind to the view-name overload instead. These methods probably return collections, but I'll check their signatures before relying on that. The `ViewBag` assignments, the redirects, and the `Session["limit"]` counter stay as they are.

One method parameter is also named `obj`: `AddMsg(msg obj)`. I'm leaving it alone. Renaming a parameter could affect model binding, and it is a different situation from the locals I'm cleaning up. In the other controller, `SearchTrain` has a `List<train>` named `train`, which shadows the type inside the `foreach`. That goes to `trains` in the same pass, so the naming is consistent across both controllers.

There's no behaviour change to test. The project still has to compile, and the affected pages should render as they do now. That means the fare and class views still receive their class lists, `FilterTrains` still receives its trains, sign-up still redirects to Login, and booking still adds a ticket and increments the session limit.